When a config file is added to a Trex device, the updated TOC is pushed to the device, but the outcome of that push is discarded. A failed push leaves the device's TOC out of step with the local copy, and the add still reports success. The add should be reported as failed whenever the TOC doesn't reach the device.

Today UpdateTocForAdd takes a platformId, a tocEntry and a fileName, and returns void. It updates the local TOC XML, then calls SendFileTransferRequestToDevice with the local ConfigTocFileName path, and ignores what that call returns. The catch block only logs through _logger.Error. So neither a failed transfer nor an exception reaches anyone upstream. The transfer result is already there to use, so the simplest fix is to make the method return bool. It returns the transfer result on that path and false from the catch. I'd rather do that than throw, because the rest of this layer already reports success with bools, TransferFileToPc for example.

The platform wrapper's UpdateTocForAdd has to pass the bool through. At the call site in the copy flow, I fold the result into isFileTransfered with &=. That way a TOC failure marks the whole transfer as failed without overriding an earlier failure. The method may also have paths that never reach the push. They'd need a return value too, and I still need to decide whether those count as success. A test should check three cases: a failed transfer gives false, an exception gives false, and the caller's isFileTransfered ends up false when the TOC update fails.